The mod's main source file has collected small readability problems that make it harder to maintain. Several locals and a helper have vague or misleading names (a set of previewed skin ids, a chosen title font, enemy list fields and entries, a check that rules out non-effects audio channels). Some casts exist only to force a comparison or conversion the compiler already handles, and one place spells out binding flags by hand instead of reusing the shared set. I want these tidied so the code reads as what it does, with no change in runtime behaviour.

This is a readability pass, and the main rule is that nothing the mod does at runtime may change. The color-override code builds a HashSet from `loadout` and calls it `onto`, but the comment just below it talks about "the previewed loadout". Naming the set `previewed` makes the filter read the same way as that comment. The title-font lookup uses `ch` for the result of its two passes over `fonts`, and `chosen` says what it holds. In the enemy-name gathering, the loop variable `load` is really a field name such as `enemiesDifficulty1`. The inner `level` is an element of that list, which is not a level. `fieldName` and `entry` fit better.

The audio channel picker uses a helper called `Other`, which tells the reader nothing. Its body returns true for names that contain micro, tts, music, spectate or voice, so `IsNonSfxChannel` describes it. It is private and static, so only the one call site in the `pick` fallback chain has to change. Its doc comment about expecting lower-case input from `L()` still holds.

Next come the casts. In the argument-building loop for `_updateLocal`, the bool branch is written `(object)true`. The other branch of the conditional is already `object`, because it is either `Activator.CreateInstance` or `null`. A plain `true` therefore converts implicitly, and the array gets the same boxed value. In the enemy code, `parentType == (Type)null` becomes `parentType == null`. It still resolves to the same `Type` equality, so nothing changes there.

The avatar check needs the most care. Today it casts both sides to `UnityEngine.Object` so that Unity's overloaded equality also treats a destroyed avatar as null. Writing `avatar == null` keeps that behaviour only if the static type that `LocalAvatar()` returns is a `UnityEngine.Object` subtype. If it returned `object` or an interface, the comparison would fall back to reference equality. A destroyed avatar would then slip through to the `isDisabled` read and the `ChatMessageSend` lookup. I still need to confirm that return type before I drop the casts. I'll also reword the comment so it credits Unity's `==` rather than "the cast".

For the rumble type lookup, `GetNestedType` gets the flags Public, NonPublic, Static and Instance spelled out by hand, while every other reflection call here uses the shared `All` constant. Switching to `All` is consistent. It is only equivalent, though, if `All` has at least those flags and nothing extra that changes which nested type is found. That definition still needs a look. If `All` added something like `DeclaredOnly`, it would not matter for nested types. Even so, I want to read it rather than assume.

No other files reference these renamed identifiers, since they are all locals or a private helper, so the changes stay inside this file. There is little to unit test. Checks in the running game should confirm four things: received skins in the previewed loadout still recolor, and the chat send still bails out when the avatar is destroyed or disabled. The audio fallback should still skip music and voice channels, and enemy names should still be collected from all three difficulty lists.